Several names across the game scripts are misleading or misspelled. The global music flag is spelled `OnnOff`. The GUI scale factors are called `SctrScale1`/`SctrScale2`, which do not say which axis each one scales. The platform scripts call the platform's current position a "target". These names should say what the values are, so the code is easier to read and maintain, with no change in behavior.

In this Level script, `SoundMusic.OnnOff` is set to true when the level starts and to false when `cont` reaches zero and `EndOfGame` is set. The doubled "n" looks like a typo for an on/off flag. Because the field is a public static on `SoundMusic`, renaming it to `OnOff` means every reference has to change together: its declaration, its use in `Awake`, the mute branch and the `if` check in `SoundMusic`, and both assignments here. Otherwise the build breaks. I still need to search the project for other readers of the flag.

In `OnGUI`, the two scale factors are `Screen.width/1200` and `Screen.height/800`. Calling them `wScale` and `hScale` makes it plain which one belongs to x and width and which to y and height in each `Rect`. `Menu` has the same two locals and gets the same names. The platform motion scripts read `transform.position` into `TargetY`/`TargetX` every `FixedUpdate`, so `CurrentY`/`CurrentX` is the accurate name there. Nothing in the logic changes. The check is that everything compiles and the loading label, the menu buttons and the music toggling behave exactly as they do now.